The chart and list loaders on the main form (weight, height, infant length and weight, blood pressure, glucose, steps, calories, sodium, sleep, fever, menstrual, cholesterol, estrogen, fatigue, pain topics and pain levels, plus the blood pressure printout) each open their own private connection to data.db. That connection string, including the database password, is a second copy of what the shared data-access class already holds. Any change to the database location or password must be made in two places. These queries should go through the shared data-access class, with user IDs and dates still passed as parameters. What each list shows must not change.

Today MainForm has two private helpers. OpenChartConnection builds a Jet OLEDB connection string from the executable's folder plus "\data.db" and the database password, then opens it. GetChartReader creates an OleDbCommand on that connection and adds one "?" parameter per value, in order. Every Load*Chart routine calls both helpers, reads rows into a ListView, then closes the reader and the connection. The helper's own comment admits the duplication: it exists "as SysDB opens one". So the connection string and password live both here and in SysDB.

The root cause is that SysDB probably has no way to run a parameterized select. The form therefore built its own path to the database. I don't want to fall back to building the SQL by string concatenation just to reuse an existing SysDB reader. The calorie and sodium queries pass DateTime bounds, and the pain query passes two integers, and those should stay typed parameters. So the fix is to give SysDB a parameterized reader, GetParamReader, taking the SQL and a ParamArray of values. It adds them positionally the same way GetChartReader does. Each loader then does New SysDB, calls GetParamReader, and finishes with db.CloseConnection() in place of cn.Close(). Both private helpers disappear from MainForm, and with them the duplicated connection string.

Order matters because Jet parameters bind by position, not by name. The pain level query must keep pt.ID before UserID, matching "topicid = ? and userid = ?". The calorie and sodium queries must keep UserID, the selected day's Date, then Date.AddDays(1). GetParamReader has to add the values in the order given, exactly as the loop in GetChartReader did, or these lists would silently return the wrong rows.

The blood pressure print routine is different. It already has a db variable in scope, because it uses one without declaring it. So there I only swap the reader call to db.GetParamReader and drop the separate cn along with its Close. Whoever closes that db afterwards is existing code in that routine, and I should check that the connection still gets closed once the reader is done. Outside this form, SysDB needs GetParamReader added. CloseConnection must close the connection that New SysDB opened. I also want to look for any other form that copied OpenChartConnection or the connection string.

Reading behavior should stay identical. The loaders use the same SQL text, the same ORDER BY clauses (datestamp desc for most, startdate desc for menstrual, id for pain topics, ascending datestamp for calories and sodium), and the same column conversions with _ci. The same ListView clearing and total labels remain. The only difference is which object owns the connection. Since the connection is still scoped to a single loader and closed after its reader, the number of open Jet connections at once should not grow.

A test should load a user with rows in each table and confirm every list shows the same items in the same order as before. For calories and sodium, it should include entries at midnight and just before the next midnight, so the lower bound stays inclusive and the upper bound stays exclusive. It should check that the pain levels shown belong only to the selected topic and the current user, which shows the two parameters aren't swapped. Finally, printing blood pressure data over a date range should still produce the expected rows.